MonitorCmd's parse-from-string method is misspelled as TryPhase. That breaks the usual .NET Try-pattern naming, and callers and tests look odd and are hard to find. Rename the public API to the conventional TryParse, with the same behaviour, and update every call site.

Right now MonitorCmd exposes a static TryPhase(string, out MonitorCmd?). It returns false with a null result for null, empty or whitespace input, and for any exception during parsing. The name is a typo for TryParse. Anyone looking for the standard Try-pattern won't find it. I'm renaming it rather than adding a TryParse alias next to the old name. An alias would keep the misspelling alive in a small internal library, and every caller I know of can be updated in the same pass.

The body stays as it is, so the test edge cases need no changes. Valid JSON from ToString() round-trips with Cmd and Action intact, and "", "   " and "not json" give false and null. The callers need updating: the SidekickPIPESvr command handler and the pipe round-trip test that reads a line from the server stream. While I'm in the library I'll drop the using directives that look unused in that file, though the build probably needs to confirm they aren't required. I'll also rename the IXTELIO_Item_Name constructor parameter from str to name so it is clearer.